Every call to the flash read and write helpers in the AppCtrl namespace currently squeezes the target flash address into a ushort before passing it on. Any target above the 16-bit range is silently truncated, so reads and writes land at the wrong location with no error or warning. The helpers should receive the target address exactly as the caller has it, so that the full address range works for both reading (getC01) and writing (setC01). This matters because wrong-address flash writes corrupt device data without anyone noticing.

Right now every read path calls getC01((ushort)targetFlash) and every write path calls setC01((ushort)targetFlash, writeFlash). I count seven such sites, all following the same pattern: sleep for WAIT_TIME_CMP, call the helper, and then, if it returns true, enter a polling loop. The explicit ushort cast throws away everything above the low 16 bits of targetFlash. So a target at or past the 16-bit boundary quietly wraps to a lower address, and the process is asked to read or write the wrong place.

The fix I want is to stop narrowing the value at the call sites and pass targetFlash straight through. For that to compile without the cast, the parameter of getC01 and setC01 has to accept targetFlash's own type, which is probably a uint or int. Those helpers, and whatever builds the command frame inside them, live elsewhere and still need a look: they must encode the wider address in the command instead of truncating it again internally. I prefer this over keeping the cast and adding a range check at each caller. That would just duplicate a guard seven times and still leave upper addresses unusable. I also don't want a bounds-checked conversion at each site, since the helpers are where the wire format is decided.

Edge cases are values exactly at 0xFFFF and just above it, and whether any caller relied on the wrap-around. I'll check that by looking at how targetFlash is computed. A test should call both helpers with an address above the 16-bit range and confirm that the emitted command carries the full address. It should also check that addresses below the boundary produce the same output they do today.